Tests that open the auto-hide strip work only at the bottom edge, because the form lookup is written inline in one panel event test. Upcoming dialog tests need to press the strip of a right-docked auto-hide panel, so finding the strip must work at any edge and be shared.

Today a panel event test finds the bottom strip inline. It picks the single form control that is visible, docked at the bottom, and not a UIPanelBase. The new dialog tests create a panel on the right with auto-hide checked, then need its strip to press it and to check that the panel's right edge meets the strip's left. Copying that query per edge would spread the same rule across tests, so I am putting a protected helper on the Window base class that takes the DockStyle. The event test then calls it too.

At the side edges the form probably also holds Splitter controls docked the same way, so the helper excludes Splitter by type as well as UIPanelBase. It then relies on type and dock alone instead of the Visible flag. Single is deliberate: if an edge ever yields zero or several candidates, the test should fail loudly rather than press the wrong control. The bottom-strip test must still pass through the helper, and the right-edge case is pinned by the new dialog test.